The doc comment on the roster setup helper in the monster tests no longer matches the login answer it loads. Besides the two level 50 and 55 monsters, that data now has a third monster of level 10 and items: a proficiency draught, a legendary stone, advance stones and an affinity knot. Readers of the tests need the comment to say this. The test code should also name UI types the same way throughout.

OpenStrong serves this area's login answer from the monsters test data and opens the roster. Its summary mentions only a food-chain and adventure 30 player with 5000 diamonds and monsters of level 50 and 55 sharing three skills. The data it logs in with now also holds a third monster of level 10 and several items: a proficiency draught, a legendary stone, advance stones and an affinity knot. Tests that pick one of these would look puzzling next to the current text, so I'm rewriting the summary to list them. It stays in plain words, because the roster rows are reached by index and name, not by internal ids. I'll check the exact holdings against the data folder while I write it, not from memory.

The file also spells out UnityEngine.UI.Button in Tap and UnityEngine.UI.Image in the beaker lookup. Since more UI components will likely be used here, I'm adding a using UnityEngine.UI directive and shortening both uses. I still need to make sure no Button or Image elsewhere in the file clashes with another imported namespace. Behaviour stays the same. Tap still invokes onClick on the child at that index, and the beaker search still compares whether overrideSprite is non-null with holding. No new test is needed, only a build and a run of the existing tests.